Some deck tests reach the shop and the forest shrine by loading those rooms directly with set gold, not by playing a run to them. The only way to play a seeded run from the start into its first text scenario is private to the scenario-answer tests, so other test classes can't reuse it. I want that path shared by every test class, so the deck tests exercise the rooms as a player would reach them.

In the shared test base, the helper that starts a run boots the game, skips the first relic and asserts that the active scene is ForestMap. It reads the scene name through the full SceneManager call. The scenario-answer tests privately hold the seeds that draw the stranger and the shrine. They also hold their own Scene shortcut, a ToScenario that sets the seed, wins the first battle, skips the reward and navigates into Slot4, and a Navigate that presses and releases Confirm with frame waits by hand. Another test class keeps its own private Scene property too. I'll move the seeds, Scene, ToScenario and Navigate into the base as protected members, so the deck tests can call ToScenario(ShrineSeed), and drop the duplicate Scene properties from the other classes.

Navigate can then use the base's Press helper instead of spelling out press, wait, release, wait. I should check that Press still gives the orb the same confirm input. Now that the base has two run entry points, the plain starter's name is vague, so I'll rename it StartRunToTheMap and update every caller in the pause, settings and deck tests. It also gets to use Scene. The seeds only hold while map generation draws the same scenario into Slot4, so ToScenario keeps its TextScenario assertion to fail loudly if that drifts. A shrine test that follows the conversation to its end should navigate on from the scenario and check the current node, not assume a return to the map.